In the crew checklist tab, refreshing from a crew member who has an assignment to one who has none can leave the Reopen button showing, which is stale state from the previous crew member. The button should disappear once the new crew member's assignment details come back empty, so users are not offered actions for the wrong person.

When the tab navigates to another crew member through NavigateRefresh, it re-requests GetCrewMobChecklistNextAssignmentDetails for the new CrewId. If that call returns an empty array, the tab probably never resets the assignment-derived state, so CanShowReopenButton keeps the value computed for the previous crew member. I still need to look at how the tab handles an empty result: the likely cause is that it only assigns fields when an item is found. The fix is to clear that state, either on refresh or whenever the response holds no active assignment, so the button depends only on the current response.

For the test, I serve a stub API that returns a complete, current-active header only when the request body contains "C1", and an empty array for any other request to that endpoint. I wait until CanShowReopenButton becomes true, refresh to C2, wait until a request mentioning C2 has been sent, let the pending work settle, and then assert the button is hidden. Waiting on the C2 request before settling keeps the assertion from passing early on the old state.